When a filter is applied to the account list, checked accounts that the filter hides are silently left out of the selection. Every checked account should be returned whether or not it is currently visible. Otherwise narrowing the list quietly drops accounts the user already chose.

The selection-gathering code clears strAccountsSelected and strUserName, then walks listView1.Items and collects the Tag pair from each checked row. Because the filter removes rows from listView1, anything checked but filtered out is never seen. The fix is to walk _allItems, the full backing collection, instead of the visible items. I check Checked and read Tag from those objects, keeping the null check and the requirement that the pair has at least 2 elements.

This only works if a row's checked state lives on the _allItems entries. So I need to confirm that filtering adds and removes those same ListViewItem instances rather than copies, and that toggling a check in the view updates the backing item. If the filter clones items, I also have to sync check state back. A test should check an account, filter it out, and confirm it still appears in strUserName and the matching selection list.